Generating the 居宅サービス介護給付費明細書 (様式第四の二複数公費) fails for a user who has no 公費, for example a 介護予防短期入所療養介護 (老健) user. The fund-2 row calculation throws because that user's fund unit and fund burden columns are empty. The sheet should still be produced, with the units, the fund-2 row and the insurance claim amount filled in.

The fund-2 amount is computed as Int((給付単位数公費分 × 単位数単価 × (公費2給付率 − 保険給付率)) / 100) − 利用者負担額公費分. The fund-2 rate already goes through Val, so an empty value becomes 0. 給付単位数公費分 and 利用者負担額公費分 go through CDbl. CDbl throws on an empty string, which is probably what those columns hold when the user has no 公費. So the whole builder aborts before the sheet is written. I'll switch those two columns to Val, matching how the fund-2 rate is handled, and update the comment to say which values may be empty.

I'm keeping CDbl on 単位数単価 and 保険給付率. Those should always be present, and a missing one is a real data fault that shouldn't be hidden as 0. A test should register a user with 0 公費 for a 老健 short-stay code and build the statement through the normal path. It should then open the output workbook and check the printed cells: 4025 units, 1090 as the unit price, and 39485 as the insurance claim amount. It should also assert that no failure messages appear, rather than only reading back the saved 様式第四 table.